In the snapshot policy schedule request class, the backing fields for Count, Policy, Prefix, Schedule and SnapmirrorLabel have opaque names such as vfy and vgc. That makes the class hard to read, review or debug, since the field names say nothing about which property they back. Each private field should carry a name that matches its property, in line with the related snapshot-policy and other API classes. Public members, serialization and behaviour must stay exactly as they are.

Today this class keeps five private fields, vfy, vfz, vga, vgb and vgc, each backing one property through a plain getter and setter with no extra logic. The names are unclear, and a reader has to follow every accessor to learn that vfy is the int count or vgc the SnapMirror label. The sibling snapshot-policy classes, such as the delete and get requests and the get result, are being given fields in the same style, so I'm naming these countField, policyField, prefixField, scheduleField and snapmirrorLabelField. I'm following the property name plus "Field" pattern used across those classes rather than choosing another style such as underscores or auto-properties. Auto-properties would be shorter, but they would lose the doc comment that sits on the count field, the note that count is always written, including a default of 0. They would also break the match with the generated-style classes around this one.

This is a pure rename of private members. The XML element attributes, the descriptions and the property names stay as they are, so serialized output does not change. I only need to make sure every reference inside the class is updated, and that nothing reaches these fields by name through reflection, which probably nothing does. A round-trip serialization test of a populated instance should produce the same XML as before, with count still written when it is 0.